On the hall screen, every VPlotEvent adds another click handler to the sub-town buttons. After several events, one click on a town calls LoadScene several times. One click should load the chosen town's scene exactly once, however many events have arrived.

Two places bind the sub-town buttons. One is the loop that sets each button's name text and turns the Spine SkeletonGraphic "story waiting" marker on or off by whether ids contains the city's id. The other is a later callback that activates buttons and fills them the same way. Both call btn.onClick.AddListener(() => LoadScene(city.id)) and never clear what an earlier pass added. The existing comment already says this stacking is the bug. The buttons are reused across events, so each event adds one more lambda.

I'll clear the button's script-added listeners with RemoveAllListeners right before AddListener, in both places. Binding only once when the button is created would not work. The handler captures city, so a reused button has to be rebound to whichever city it now shows. RemoveAllListeners probably leaves any listeners set in the Inspector alone. I still need to check whether these buttons rely on other script-added handlers that this would wipe. A test should fire VPlotEvent several times, click one button once, and check that LoadScene runs exactly once with that button's current city id.